The expression serialization code carries several misspelled or misleading names. A parameter is spelled "exression", a nested class is "SerializableLamdaExpression", a local holding any serializable expression is called "serializableDelegate", and a local holding an XML element is called "value" right beside a property of the same meaning. These names make the code harder to read and to search. They should be spelled correctly and describe what they hold, with no change in behaviour or in the serialized output.

In ToSerializable the parameter is spelled "exression". The method looks up a serializable wrapper type for the runtime expression type and builds it through Activator.CreateInstance. When serializing a constant, the element that AppendElement creates under the name "SerializableObject" goes into a local called "value", even though the code nearby is reading Expression.Value. The nested wrapper for LambdaExpression is called SerializableLamdaExpression. The top-level SerializeData stores the result of ToSerializable in "serializableDelegate", although it can wrap any node, not only a delegate. I rename these to expression, serializableObjectElement, SerializableLambdaExpression and serializable. The related deserialize path elsewhere uses the same "serializableDelegate" name, and I rename it there as well so the two read alike.

The thing to watch is that the class name might be depended on by reflection. TryGetSerializableType maps expression types to wrapper types, and I need to check how it does that. If the mapping is built by matching class names, or if any type name gets written into the XML, renaming the lambda wrapper would break lookup or change the stored format. If it goes through an explicit type table or typeof references, the compiler rejects any of those references left unrenamed. I'll check that before renaming. The element name string "SerializableObject" stays exactly as it is, because only the C# local is being renamed.

A round-trip test fits this change: serialize a lambda that contains a constant with an IXMLSerializable value, deserialize it, and compare the result. That test should fail if the lambda wrapper can no longer be resolved after the rename. A second check should confirm that the XML is byte-for-byte the same as before.